The table classes (tbComment and its siblings) give the same overrides and statics misleading names. Parameters are called addident, asset or proc, and the singleton fields are called m_ReponseMapping or authenticationMapping. Readers can't tell what a parameter means. Names should be meaningful and consistent across the base class and every override, with no change in behaviour.

In tbComment, the static holding the instance is named m_ReponseMapping and the lock object is named authenticationMapping. Neither name says what the field is for. The overrides have the same problem: GetDataRow takes (asset, second, proc), RemoveAll takes addident, and InsertRecord takes value. Each sibling class uses a different arbitrary set of names for the same signatures, and so does the base virtual declarations. I'll settle on one vocabulary and apply it everywhere: s_instance and s_syncRoot for the statics, and row, source, rules, confirm and record for the parameters. I'm not sure "confirm" is right for RemoveAll's bool. One sibling's doc comment calls it excludefirst. I'm using the neutral name because these bodies are empty, so the code doesn't settle what the flag means.

This is a rename only. The tbComment method bodies are empty or return null, so no references inside them need updating. Any code elsewhere that passes these arguments by name needs a look, because C# named arguments would break. I'll also check that doc comments don't still mention the old names. Nothing in behaviour changes, so the useful test is simply that everything compiles.